Two channel-manager paths need regression coverage. When the orders screen opens a confirmed group order, it asks for the free rooms with reservation id 0 and the group's id. In that case a room that another reservation holds over the same dates must still come back as taken, and only the truly free room may be pre-selected. Separately, the price export for a channel must use the prices that are dated and assigned to that channel, mapped to the channel's room code. Both need tests so a later change cannot silently break them.

FreeRoom in CApiRezRate takes a channel id, a room code, a date range, a reservation id and a group id. It returns a table whose rows carry k_id and selected. The orders form calls it with reservation id 0 and the group's id for a confirmed group order. The risk is the exclusion logic, which probably has to skip the reservation being edited. With an id of 0, or with a group id present, that logic could end up ignoring every overlapping reservation instead of none. A room held by someone else would then look free. I want a test that reproduces exactly that call rather than a general one.

For the fixture, I put rooms 5 and 6 into group 2 and map channel 7, room code "1", to pokojid 2 in pokoje_api. I book room 5 over the same two days with rezerwacja_id 1. Then I load the constants through CApiStatic.WczytajStale(0, false), which FreeRoom probably depends on. The expected result is "5:False 6:True", and I join the rows into one string. That pins both the row order and the selected flag in a single assertion, and the failure message reads well.

For CSetPrice.SQLSetPrice, the concern is which rows it reads from Cennik. I add one dated row for PokojID 2 and api_id 7, from a day ten days ahead to three days after that, priced at 120. I map the channel to room code "3". I also add a Cennik_margin row for channel 7. That is probably there to check that having a margin defined does not push the query away from the channel's own dated prices. I am not asserting on the price itself, because the margin's effect is not what this test is about.

The assertion reads RoomID, DateFrom and DateTill from the first row, with null passed as the second argument and a three-year window from today. I expect "3", the start day, and one day before the stored DataTill. So the test pins down that the export reports the last priced night rather than the stored exclusive end. Neither test needs changes to production code on its own account. The other changed file adds an unrelated test for Polish letters in guest names.